The project doesn't compile. In the pool-palm placement code, the corner footprint and its child rectangle are declared together with an implicitly typed declaration, which C# rejects. I want this to build again with the placement logic and its skip counters unchanged.

Right now the corner loop computes p from the rect edge plus the lane offset. It then declares foot from OccupancyGrid.RectFromCenter and child copied from foot, both in a single `var` statement. C# doesn't allow `var` with more than one declarator, so the compiler rejects this statement. The cause is only the declaration form. The values and the walkable and doorway checks that follow are fine.

The smallest fix is to name the type explicitly and keep both declarators in one statement. RectFromCenter probably returns a Rect, since the same values go to ctx.Grid.IsWalkable and TileFactory.DoorwaysClear, but I still need to confirm its return type. I could split the statement into two `var` lines instead, but that changes more than needed. The nCorner and nDoor counting and the continue paths stay as they are. Other files in the same build have similar compile problems, such as named arguments that don't match their parameters, so they need fixing too. The real check is that the whole project compiles and that palms are placed at the same corners as before.